Two problems in the settings store. First, when a setting's change count drops back to the default (for example, after a reset), listeners get no Updated notification, so they keep showing a stale value. Second, AddOrUpdateSetting decides between updating and adding based on what the calling user can read, plus the key's default. A stored setting the caller cannot read, or a default that was never stored, therefore leads to the wrong choice. The add-or-update choice should depend only on what is actually stored.

In the change-detection branch, Updated is raised only when the incoming ChangeCount is strictly greater than the recorded one. A recorded 3 with an incoming 4 gives an event. An incoming 3 or 0 gives nothing. Falling back to DefaultSettingChangeCount is a real change of value that listeners should see, so I'll widen the condition to also fire when the incoming count equals DefaultSettingChangeCount. I'll update the comment so it says that 4 or 0 gives Updated and 3 gives none. Equal non-default counts still give no event. One edge case still needs a look: the recorded count may itself already be the default, and then a repeated default would now raise Updated too. That is probably harmless, but I want to check it.

In AddOrUpdateSetting, TryGetSetting applies read permission and the key's default. The update-or-add decision therefore follows the caller's visibility rather than what is stored. I'll switch to TryFindSettingByKey with an out parameter, which looks at the stored setting only. The rebuilt Setting<T> still keeps the stored ChangeCount. I'm not gating on read permission here, because write authorisation should come from the lock token and the security information. Tests should check that a drop to the default count raises Updated and an equal count does not. They should also check that AddOrUpdateSetting updates a stored setting the caller cannot read, and adds when only a default exists.